The trigger method pickers (stop loss, pending entry price, quick-trade settings) expose raw OrderTriggerMethod enum values, so the list control has no proper option items to show and each view model keeps its own copy of the choices. The pickers should offer list options that carry their trigger method, consistently everywhere.

Today SymbolStopLossViewModel, EntryPriceViewModel and ModifyPositionStopLossViewModel each hold their own static array of the four trigger methods and expose SelectedTriggerMethod as a bare OrderTriggerMethod. The quick-trade settings build their list from Enum.GetValues. I am moving them all to IListOptionViewModelWithValue<OrderTriggerMethod> backed by one shared TriggerMethodOptions source, with Of(method) mapping an enum back to its option. The backing fields stay plain enums. The getters wrap them with Of, and the setters unwrap with value?.Value, falling back to Trade when given null, so a cleared picker cannot poison the stored state or the settings string.

Every consumer that needs the raw method now has to read .Value. That means this tab's StopLoss(), which builds the AbsoluteStopLoss, and the Stop and StopLimit pending order commands. Tests that assign SelectedTriggerMethod must use TriggerMethodOptions.Of. A test should pin that a chosen option such as Opposite reaches the created command's stop loss unchanged, and that Of returns the option the picker lists, so the selection matches.